When the bilan (FrmBilan) is printed under Mono, the page captured from Pan2 probably comes out without the content of its child controls. The print test only checks that some PDF file was written. It should prove that the printed page really shows the patient's name and today's date.

The test clicks CmdPrint and then only asserts that a recent .pdf exists in the user's PDF folder. The page is a bitmap made from Pan2.DrawToBitmap, so pdftotext gets no text out of it, and the test cannot tell a real page from a blank one. On Mono, DrawToBitmap probably paints only the control itself and not its children. If so, an empty-looking page would still pass. I'll have FrmBilan draw Pan2's children onto the bitmap after the capture, through a recursive helper that does nothing outside Mono. It walks the controls last to first so the first one ends up on top, and it skips hidden or zero-size controls.

For the test, I'd rather not write a separate OCR helper. PdfImprime gets an optional Image flag that rasterises the page with pdftoppm and runs tesseract on it. The test then asserts on "ZITOUNI Amel" and on today's date in dd/MM/yyyy form. The old folder check is redundant, because PdfImprime already waits for the file. OCR can misread text, so I'm only checking a name and a date, which should read reliably.